The test suites start their simulated world with bare platform numbers like 1, 2 and 4. A reader has to know which device each number means, and a typo silently runs the test on the wrong platform. The tests should name the platform they target (headset, mobile, Windows desktop) using the game's own platform identifiers, so intent is obvious and stays tied to the real definitions.

Today each test calls World.Start, Start or Boot with a literal integer: 1 for the headset cases, 2 for the mobile onboarding step, and 4 for desktop windows such as the backpack and settings. The game already exposes named platform values on DllMain in the Hotfix namespace. I'm switching the tests to those instead of adding a test-side enum, so that 1 maps to PLATFORM_VR, 2 to PLATFORM_MOBILE and 4 to PLATFORM_PCWIN. If the game ever renumbers, the tests follow automatically. I still need to confirm that each constant really carries the value the literal used to.

The change is mechanical across many test files. Each file that doesn't already import Hotfix needs a using for it. Calls that pass an extra argument, like the "xiaodu" account, keep that argument as it is. Behaviour must not move: every test should start on exactly the same platform as before. So the check is that the suites pass unchanged. No new assertion is needed. I'll grep for any remaining numeric Start or Boot calls in the files I don't open directly.